The SQL builders in the schedule database code still reach for the table name and ID column of the shared table definitions (GameManageIntf.Game and GameManageIntf.Event) by first casting them to TableIntf. Other members such as Order, Code and Name, and GameScheduleIntf.Schedule's TableName, are already used directly. The casts clutter the queries and make them look inconsistent. The same pattern appears in the result, medal and statistics queries. I want every query to use these definitions directly, without casts. The generated SQL must stay exactly the same.

Right now the event-list query, the unfiltered schedule/event query and the per-game schedule/event query all build the same kind of SQL. Where they need the table name or primary key of Game or Event, they write ((TableIntf)GameManageIntf.Event).TableName or ((TableIntf)GameManageIntf.Event).ID.FieldName. In the same statements they read GameManageIntf.Event.Order, Code and Name with no cast, and GameScheduleIntf.Schedule.TableName and ID work the same way. The cast was probably needed because TableName and ID were not reachable from the static type of GameManageIntf.Event and GameManageIntf.Game, for example through explicit interface implementation. The other files changing with this one use the same style for EventItem, AgeGroup, Delegation, RecordType and District, so the fix is project-wide.

Once those definitions expose TableName and ID directly, the casts have no purpose. I drop them and call GameManageIntf.Game.TableName, GameManageIntf.Event.TableName and GameManageIntf.Event.ID.FieldName the way the neighbouring members are already called. I could leave the casts in place, since they still compile. But that keeps two styles in one query and hides whether the members are really public. Removing them everywhere makes the compiler show any definition that still hides these members.

The one real risk is member resolution. If a definition type declares its own TableName or ID that hides the TableIntf one instead of implementing it, the uncast call binds to a different member and could return different text. I need to check that, for Game and Event, the directly reachable TableName and ID are the same values the interface exposed. The aliases, the join conditions (a.EventID = c.ID, a.ScheduleID = b.ID), the AGameID filter and the ordering by schedule order and then event order all stay as they are. Only the way the names are obtained changes. The remaining callers across the project that still cast to TableIntf also need a look, so the cleanup is complete and consistent.

A test should build each of the three query strings and compare them with the strings produced before the change, including the '00' / '合计' total row in the union. Any difference in table or key names would point to a hiding member.